Payroll lines saved from the payroll screen are incomplete, and removing a line from the month's Totales goes wrong. The total deductions figure and the second qualified plan's description are never stored. When a line is subtracted, additional deductions 4 and 5 are ignored and the net-pay slot receives the donations amount. Employees marked with custody, veteran or MSRRS flags may also be handled wrongly during income tax calculation. Each saved line should hold all of its figures, and deleting a payroll should restore the month's totals exactly to what they were before it was added.

CalcularIncomeTax reads the employee's custody, veteran and MSRRS markers with CByte(Val(...)). If a checked flag is stored as -1, CByte throws an overflow. If it is stored as 1, the tax routine receives 1, and it probably compares against VB's True, which is -1. Either way the flag does not behave as a flag. I'll normalise each one: any non-zero value becomes -1 and anything else becomes 0. That turns it into a plain boolean in VB's representation and keeps the variables' existing meaning. I'm leaving dependents and concessions alone because they are real counts, so a byte conversion is right for them.

The field list the line is saved with has two gaps. TotalDed is computed but never written, so a saved line has no total deductions, even though net pay depends on it. The description columns run ComPlanCua1 and then ComPlanNoC1, skipping the second qualified plan, while DPlanCual2 itself is saved. Adding "TotalDed" next to the net figures and "ComPlanCua2" from NombPlnCua2 fills both gaps. I still need to confirm that the Nominas table has those columns. The rest of the list stays untouched.

The larger problem is in reversing a line. TotTmpDeLinea rebuilds the TotTmp order that SaveNew and SetSumaTotales use. Its documentation lists slots 13-17 as additional deductions, but the column array has empty strings at 16 and 17, so DedAdic4 and DedAdic5 are never picked up. Any line that uses them leaves residue in Totales after a delete. I'll map those slots to DedAdic4 and DedAdic5 and drop the "(1-3 here)" caveat from the comment.

RestarDeTotales then rearranges the slots into the Totales layout. Its comment says the tail comes from 32-34, 25, 29-31, 34 and 35-37. The code follows that faithfully, so t(34) is s(34), the donations, a second time, when it should be s(28), TotalNeto. SaveNew probably places TotalNeto there, which would mean deleting a line subtracts donations from the net total and leaves the real net untouched. I'll change t(34) to s(28) and correct the comment, since the comment is what misled the code. Before relying on this I should check SaveNew's ordering once more.

I also want the subtraction to be reachable from outside this instance: the delete path, and tests that check a delete restores the totals. RestarDeTotales only works from the row it is given, so I'll make it Friend Shared. TotTmpDeLinea has to become Shared with it. A cleaner object model is possible, but that refactor is out of proportion here. If either method touches instance state further down, the compiler will flag it, and I'll handle it then. Any existing callers still compile, since instance code can call shared methods.

Tests need to cover the following:
- The saved TotalDed for a line must equal the sum of its deductions, 112.67 for the second employee in the two-employee payroll.
- TotalNeto must match as well.
- The month's Totales must add both lines.
- Deleting a payroll must bring every Totales column back to zero, or to its prior value, including the net column and any additional deductions 4 and 5.
- An employee with veteran, custody or MSRRS set to a non-zero value must get through income tax without an exception.